The UI scenes that derive from BaseUIScene each reach their Animator through a different field or accessor, such as `bki`, `cachedAnimator`, `m_animator` or a long state-machine chain. RankingResultUI still uses the unclear `bki`. The scenes should all use one consistent animator reference so the code is readable and uniform.

In RankingResultUI, SetEventData and SetLeagueData drive the scene's Animator through a member called `bki`. They set the "HasTabs" bool to true for events and false for leagues, and league data also fires the "State_League" trigger. The name says nothing about what it holds. Sibling scenes reach the same kind of object as `cachedAnimator`, `m_animator`, or `GetState().StateMachineBehaviour.Animator`. I'm switching them all to the common `anim` member. I am not keeping a local alias in each class, because that is exactly what caused the drift.

The parameter names and values passed to SetBool and SetTrigger stay exactly as they are, so the animator controllers need no changes. I should still confirm that `anim` is actually assigned for this scene before these methods run. TeamManagerUIScene lazily fills it with GetComponent<Animator>(), and if this scene relies on that, it needs a look. A test should open the ranking results for an event and for a league and check that the HasTabs and State_League parameters reach the animator.